FindAndOrderHighScores in HighScoreManager filters the player's high scores for a difficulty twice and allocates an array that is thrown away straight after. The result is right, but the extra work and clutter should go, while the same descending, per-difficulty list is still returned.

Right now FindAndOrderHighScores declares _pb as null. It runs System.Array.FindAll over _playerHighScores.ToArray() only to take a Count() of the matches. It allocates a new Scores array of that length. Then it overwrites that array with a second identical FindAll call. The first filter and the allocation are wasted, because FindAll already returns an array of exactly the right size. I will make a single FindAll call the initializer for _pb and keep the OrderByDescending on _score followed by ToArray. I could fold the whole thing into one LINQ Where/OrderByDescending chain, but keeping FindAll changes the least.

Edge cases: with no matches, FindAll returns an empty array, as before. The sort is unchanged, so equal scores should keep the relative order they had. A test should check, for each difficulty, that only entries with that difficulty come back, in descending score order, and that an empty list works. This cleanup goes along with similar removals of unused locals and redundant parentheses elsewhere in the project.